The trade window code for the blueprint columns and the "add blueprint" picker is harder to read than it should be. Some locals have cryptic abbreviated names that don't say what they hold. A few button callbacks also make an extra local copy of a loop value before capturing it, which suggests a capture problem that isn't there. The same copy pattern appears in the undo buttons of the placement history list. I'd like these spots tidied so the names say what they are and the callbacks read plainly. Nothing the player sees or clicks should behave differently.

The column builder in the trade view creates a header row object and holds it in a local called cmHeader. It sizes it to 335 by 32, gives it a horizontal layout, and then hangs the title label and, for an unlocked own offer, the "Add +" button off it. The object is named "ColHeader" in the hierarchy, so the "cm" prefix matches nothing. It is probably a leftover from an earlier name, and it makes the reader stop and wonder. Similarly, the add-blueprint selector creates its scroll view and gets back the content transform as stContent. I'll rename these to colHeader and scrollContent and update every use: the SetParent call, the GetComponent calls for the RectTransform, LayoutElement and HorizontalLayoutGroup, the header label and button parents, the empty-state label, and each row's SetParent.

The other thing is the capture copies. In the selector's row loop, the "Add +" callback copies bpName into capturedBpName and adds that copy to m_myTradeOffer. This is the classic guard against every closure seeing the last loop value. Because C# gives a foreach iteration variable a fresh binding per iteration, the copy is only noise there, provided bpName really is a foreach variable over the filtered bpNames list. The row object name interpolates bpName, and the variable clearly walks those names, so a foreach is probably what it is. I still need to confirm the loop header before I drop the copy.

The placement history list has the same pattern. The undo button copies revIndex into targetRecord, and the comment calls it "the same per-row copy". Here I have to be more careful. A for loop counter is a single variable shared across iterations, so if revIndex is the for counter itself, removing the copy would make every undo button act on the final index. The copy is only redundant if revIndex is declared inside the loop body, or is a foreach variable. I need to check how it's declared. If it turns out to be the counter, the copy stays and the task's goal simply doesn't apply there. The referenced "same" copy for delete probably sits nearby, and I should look at it too so the two stay consistent.

I'm deliberately not doing any wider restructuring, such as pulling the header builder into a helper. The point is readability with zero behaviour change, and a rename plus removing an unneeded copy keeps the change easy to review. The remaining short names like chrt, chle and chgl are at least consistent with each other and local to a few lines. I'll leave them alone.

As for edge cases, the empty-list path still shows "No additional blueprints available to add." inside the scroll content. The header width switch between 235 and 325 still keys off isMyOffer and m_myTradeLock, and none of that is touched. In the undo flow, the arm-then-confirm comparison against s_undoConfirmIndex and the red text tint must keep using the same per-row value that UndoPlacement receives.

A test, or a manual check if there's no UI harness, should pin the closure behaviour. Build a selector with several unowned blueprints, click "Add +" on a middle row, and assert that exactly that name lands in m_myTradeOffer and that SendTradeOfferUpdate fires once. For history, arm undo on a non-last row and assert that only that row shows "Confirm?". Then confirm it and assert that UndoPlacement is called with that row's index, not the last one.